Cloning a bitmap fails when the source image uses an indexed pixel format, such as a 1‑bit or 8‑bit palette image coming from the scanner. The clone should work for any source format and keep the same pixel colours, so that scanned images can be copied reliably.

Right now the clone code takes a lock on the source, then creates a new Bitmap with the source's dimensions and its exact PixelFormat. Next it opens a Graphics on that new bitmap and draws the source into it. GDI+ cannot create a Graphics object on an indexed-format image, so Graphics.FromImage throws whenever the source is paletted. I don't want to try copying the palette and doing a raw LockBits copy. That would keep the indexed format, but it would mean separate code paths for every bit depth. The drawing approach is already here and works for all other formats.

So when the PixelFormat has the Indexed flag set, I will allocate the copy as Format24bppRgb. Non-indexed formats keep their original format. Since the palette gets expanded to RGB, a test should confirm that a converted black-and-white bitmap cloned this way still has black and white at the same pixel positions.